The command parser in the Commands class holds the tokenised input line in an array called `a`. The same name is used in `Run`, `Call` and `Set`, and each of them indexes into it in many places (`a[1]`, `a[3]`, `a[4 + i]`). A one-letter name tells a reader nothing about what these positions mean, so the code is harder to follow and review than it should be. I'd like the array to have a clear, descriptive name everywhere it appears. Command behaviour, output text and error messages must stay exactly the same.

At the moment `Run` splits the trimmed line with a regex. The pattern either takes a double-quoted run or a run of non-whitespace, and then strips the quotes. The result goes into `string[] a`. An empty line or one whose first token starts with `#` is treated as a no-op. Otherwise it switches on `a[0]` in lower case and passes positional tokens to each command. `Call` and `Set` receive the whole array, also as `a`, and use fixed positions: index 1 is the object, index 2 the component, index 3 the member name, and index 4 onward the arguments or the value. The name `a` carries none of that, and the shapes of expressions such as `a.Length - 4` or `a[4 + i]` have to be worked out from context.

The array really is the line broken into words, so `words` is the name I'll use. It reads naturally in every place it appears. `words[0]` is the command, `words.Skip(4)` is everything after the member name, and `words.Length > 2` asks whether a third word exists. I thought about going further and adding named locals in `Call` and `Set` for the object, component and member. That would make the code more self-documenting, but it changes structure as well as naming. It would also need extra care around the `IndexOutOfRangeException` handling in `Run`, because pulling indexing into locals at the top of a method could move where the exception fires. Wrapping the tokens in a small parsed-command type is also possible, but it is more than this request asks for. A pure rename keeps the change mechanical and easy to verify.

The rename has to be consistent in all three scopes. In `Run` that covers the declaration, the empty and comment check, the switch, every case arm, the `default` message, and the `IndexOutOfRangeException` catch that prints `"missing arguments for '" + ... + "'"`. That catch refers to the variable declared before the `try`, so it keeps working as long as both places are renamed together. `Call` and `Set` have their own parameter named `a`. I'll rename those parameters and every use inside them, including the lambda in `FirstOrDefault`, the `Select` that builds `args`, and the `CommandError` messages. In `Call` the method's parameters are also named `p` in the lambda and the method variable is `m`, so `words` clashes with nothing. In `Set`, `p` is the `PropertyInfo`, and it stays distinct from the new name.

For edge cases, nothing about indexing changes, so the behaviour for missing arguments is identical. A short `call` or `set` line still throws `IndexOutOfRangeException` from `words[1]`, `words[2]` or `words[3]`, and `Run` catches it and reports it the same way. Quoted names with spaces still come through as single tokens because the regex is untouched. I need to be sure no occurrence of `a` is missed. A leftover one would not compile in most spots, since `a` would no longer be in scope. The compiler therefore gives a solid check here, though a quick search for the old name in these methods is still worth doing.

No other code should need to change. The array is local to `Run` and is passed by value to the two private helpers, so nothing outside this class sees the name. `Show`, `Comp`, `Parse`, `Point`, `Press` and `Key` take individual values rather than the array and are not affected.

For tests, the useful thing to pin down is that output stays the same. `help`, an unknown command, a `click` missing its coordinates, a `call` to a non-existent method, a `set` on a missing field, and a comment line should all produce exactly the same text as before. `quit` should still return false. Any existing script-driven tests should pass without modification.